When a TXT payroll file has long DS, DI or DH detail lines (the ones that carry the twenty extra fields before their own trailing data), the extra number and observation values do not reliably stay on the receipt row they belong to. A plain DP line that follows can appear to inherit them. Also, a DI line whose incapacity days are left blank should be logged with the usual "Verificar el campo DiasIncapacidad" message, not stop the import on the numeric column. Both cases need to behave correctly and be covered by tests.

In the importer, the DH and DI branches fill their row with `FillRow(Row, Hashtable, CNomina)` and then read their trailing fields from the end of `splitDash`. Those are the four overtime fields for DH, and days, type and discount for DI. That end-of-line indexing works for short and long lines alike. The 20 extras of a long line, though, are never given to `FillRow` in those branches. `HTManren` looks like the table that holds a line's extras, and it is probably still filled from the long line and then read by whatever row comes next. So a long DS, DI or DH can lose its own `DetExtraNumerico1` and `DetObservaciones1`, and those values can surface on the following DP.

The fix is to pass `HTManren` into `FillRow` for DH and DI, as I expect the DS path already does; that still needs a look. After a DH row is added, `HTManren` is reset to a new `Hashtable` so nothing carries over. I'll check that DI and DS clear it the same way. Resetting after use keeps each row's extras local. The other option is to clear the table at the start of every line, but resetting at the point of consumption is simpler and matches how the code already works through each branch.

For the blank incapacity days, `ValidateField` is assigned straight into `DiasIncapacidad`. With an empty value it probably returns something the numeric column rejects, so the import stops instead of logging. I'll wrap days and discount in `IIf(String.IsNullOrWhiteSpace(...), DBNull.Value, ValidateField(...))`. `IIf` evaluates both arguments, so `ValidateField` still runs and logs its message while the column gets DBNull. That side effect is intended, and I'll say so in a comment so nobody changes it to `If(...)` and silences the log. The short-line DI branch also reads `splitDash(2)` for days, and it probably needs the same guard. I'll review it while I'm there.

On the test side, the existing helper `ImportaTxt` always imports the fixed file for `PEPJ800101AB1`. The multi-line DS/DI/DH test repeats the import, save and error check by hand just to use its own file. I'll give `ImportaTxt` an optional file path that falls back to the default, and let the existing test call it. That takes out the duplication without changing what it asserts.

The new test builds on the header lines of the sample file, taken up to the first `DP|`. It then writes a long DS, a short DP, a long DI and a long DH. A small lambda overwrites field 8 with a number and field 18 with an observation on each long line. After importing, the test should pin down several things. The movement types come out as S, P, I, H. `DetExtraNumerico1` reads 9.5, 0, 1.5 and 2.5. `DetObservaciones1` reads "obs sep", empty, "obs inc" and "obs horas". The empty values on the DP are the part that proves nothing leaks.

The second half writes an 8-field DI whose days field is empty. It calls `ImportDocument` without saving, then asserts that `ErroMessage` contains "Verificar el campo DiasIncapacidad". It also checks that the log entry loaded through `CLS_BitacoraBAL().GetentityObject` with the header's `IdBitacora` has `HasError` set. That shows the failure is recorded rather than thrown.